When the picker's data source is set and DisplayMemberPath names a property that does not exist on the items, or any item has a null value for that property, the update throws inside the main-thread callback. The surrounding error handling never sees the exception, so it can crash the app. A bad path or a null value should give empty display text instead, and any other failure in that callback should go through the usual exception handling.

Inside the Device.BeginInvokeOnMainThread callback, each item's PickerDisplayText is filled by reflecting on DisplayMemberPath. The callback chains GetProperty, GetValue and ToString with no null checks. GetProperty returns null for an unknown name, and GetValue returns null for a property whose value is null, so either case throws a NullReferenceException. The existing comment already admits this. Because the callback runs later on the main thread, the catch around the outer code is gone by the time it throws, so the exception escapes unhandled.

I want to fix this at two levels. Null-conditional access with a fallback to string.Empty keeps one bad path or one null value from failing the whole list. Such items show blank text, and the filter and Completed match treat them as empty. Separately, the whole body of the callback needs its own try/catch that sends failures to ExceptionHandler.HandleException. ItemsSource assignment, FilterSearchData or a throwing property getter can still fail there. I am not validating the path up front, because blank text is what a bad path should give. The comment should now say that a bad path or null value gives empty text and that other errors are handled inside the callback. Tests should cover a misspelled DisplayMemberPath, an item with a null member, and a normal list that still displays and filters.